The test GetUrl_RedirectsToTheGivenPort_WithACodeThatSignsIn sometimes makes the test runner crash as it shuts down under Mono. The assertions themselves pass; the crash comes afterwards, so whole test runs fail at random and can't be trusted. The test should still check that the URL redirects to the given port with a code that signs in, but the process should exit cleanly every time.

Right now the test builds an HttpWebRequest from the URL that GET_URL returns, turns off AllowAutoRedirect, and reads the Location header from the response. Under Mono, HttpWebRequest starts a timer thread that keeps running in the process after the test finishes, and that thread now and then brings the runner down while it exits. Tweaking the request, for example timeouts or keep-alive, probably won't stop the runtime from starting that thread, so I'll stay off the System.Net HTTP stack for this test altogether.

A plain TcpClient talking to url.Host and url.Port does the job. I send a minimal HTTP/1.0 GET made of url.PathAndQuery and a Host header, then read the stream to the end. HTTP/1.0 makes the server close the connection, so ReadToEnd returns, and since nothing follows redirects, the 3xx response arrives untouched. I pull the Location header out with a regex. The header name has to match case exactly, which is probably fine for this server. If the header is missing, the match gives an empty string and the StartsWith assertion fails loudly. The imports change: System.Net goes out, and Sockets, Text and RegularExpressions come in. The assertions stay as they are: the location starts with localhost:5123 with a code, and AUTH with that code returns ErrCode 0.